The test for the box-picking task summary (Start_PickTask_BZ with pickcode B7C1) sorts wh_pickbz_h rows by id, so its expected order depends on insertion order rather than on the data. The assertion should be deterministic and check the intended group/order numbering regardless of how rows are inserted.

The test runs StartPickTask for J7C/B7C1 and expects two header rows, "0|00000001|00000001" then "0|00000001|00000002", taken from wh_pickbz_h ordered by id. That ties the check to the order in which the summary routine inserts header rows. If rows for the second order are written first, the id order flips and the test fails even though the numbering is correct. The next assertion on wh_pickbz_b already sorts by a business column, ordercode, not by id.

I will sort the header query by orderno, which is the value whose sequence the test is checking. Both rows share groupno 00000001, so orderno tells them apart and the expected array stays as it is. The values are zero-padded strings, so string ordering matches numeric ordering here. Only this one query changes; the expected values and the other assertions stay the same.